MapLogic, the map gameplay class, is full of local variables with throwaway or misleading names. Single letters like `l`, cryptic abbreviations like `rp` and `uc`, and names that do not fit, such as `productionSystem` holding a multiplier entity. There are also getters that store a value in a temporary only to return it on the next line. This makes the class harder to read and review than it should be. The goal is to clean up the naming and remove the pointless temporaries so the code says what it means. Behaviour must stay exactly the same.

Right now MapLogic works, but its locals read badly. `addSaveGame`, `CreateEconomicListener` and `CreateGameListener` each hold the newly created entity in a variable called `l`. That name is easy to mistake for a digit, and it says nothing about the entity's role, even though the field it is assigned to is `_listener`. `HasResearch` calls the found research entry `rp`. `GetUpgradeLevel` calls the result of `FindUpgrade` `uc`. `GetMoneyMultiplier` names its local `productionSystem`, yet what it holds is the entity returned by `GetMoneyMultiplierEntity`, which carries `officesProductionMultiplier`. That name points a reader in the wrong direction. Several getters (`GetMoneyMultiplierEntity`, `GetBuildingsBoostEntity`, `GetPlayerMoneyStats`, `GetCurrentSkin`, `GetShipEffectiveProduction`) assign a value to a typed local and return it on the next line, which adds nothing.

The fix is plain renaming plus inlining. I rename `l` to `listener` to match the field, `rp` to `research`, `uc` to `upgrade`, and `productionSystem` to `multiplierEntity`. The trivial getters return their expression directly. I thought about deeper changes that the code invites. `CreateEconomicListener` and `CreateGameListener` declare the variable as null and assign it on a separate line, and that could collapse into one declaration. But this task is about naming and removing pointless temporaries, so I rename those locals and leave their structure alone. I also leave the `this.` prefixes on `FindUpgrade` and `GetMoneyMultiplierEntity`, and the odd leading whitespace in `HasResearch`. Changing them is cosmetic, and it would blur what this change is meant to do.

Equivalence is the edge case that matters. Every inlined expression was evaluated exactly once before and is still evaluated exactly once, in the same order. So anything that can throw when read keeps its behaviour, for example `_contexts.economic.currentSkin.value` when `currentSkin` is missing. The null checks stay as they were. `research != null` in `HasResearch`, `upgrade?.level ?? 0` in `GetUpgradeLevel`, and the `1f` fallback in `GetMoneyMultiplier` are untouched apart from the variable name. No local shadows a field or parameter after renaming: `listener` is distinct from `_listener`, and `research` does not collide with `researchId` or with the lambda parameter `e`. Still, I should check that no enclosing scope already declares one of these names, because the compiler would reject that.

The same cleanup is happening in sibling classes. In MapView, `forStation` becomes `stationView`, the loop variable `key` becomes `skinType`, the lambda parameter `of` becomes `proxy`, and `y` becomes `maxProduction`. In MapState, the `engNotation1` to `engNotation4` locals in `ResumeGame` get names that say which value is the cap and which is the amount earned. Keeping the naming consistent across these files matters more than any single rename. Nothing outside MapLogic has to change because of this class: all public method signatures and return types stay the same, so callers are unaffected.

There is no new behaviour to test, so the useful check is that behaviour is preserved. A test should pin down that `GetMoneyMultiplier` returns `1f` when there is no multiplier entity and returns the component's multiplier when there is one. It should check that `GetUpgradeLevel` returns 0 for an upgrade it cannot find. It should check that `HasResearch` is true only for a matching research id. And it should check that calling `addSaveGame` twice creates only one listener entity and adds `AnySaveGameListener` only once. Beyond that, the change just needs to compile cleanly.